Yap text shows nothing when the yap text prefab uses a UI TextMeshProUGUI instead of a world-space TextMeshPro. The spawned instance is silently destroyed. Either kind of TMP text component in the prefab should display the phrase, so artists can use either prefab style.

Right now the coroutine instantiates _yapTextPrefab at the anchor position plus _displayOffset and a random X, facing the main camera. It then looks for a TextMeshPro in the children. If it finds none, it destroys the object and stops. TextMeshPro is only the 3D mesh variant, so a prefab built around TextMeshProUGUI never matches. The instance is thrown away and the yap never appears, with no warning. I'll search for TMP_Text instead, the common base of both variants, and update the comment to match.

I still need to check that the rest of the coroutine only touches members that TMP_Text has, such as text and probably color or alpha. If something uses a mesh-only member, it would no longer compile. A UGUI prefab also needs a Canvas to render, which is worth a look. A test should pin down that a prefab with only TextMeshProUGUI spawns and shows the phrase, a TextMeshPro prefab still works, and a prefab without any TMP text is still destroyed.